On Mono, the screen that customizes the built-in toolbar throws, because the code assumes the toolbar has at least five items and Mono's has only four. It should work there too, still getting the professional filter and collapse buttons, and behave as before where a fifth item exists.

The code walks the controls, takes the first ToolStrip it finds, and unconditionally removes toolStrip.Items[4] before appending mProfessionalFilterButton, a separator and mCollapseButton. The existing comment already admits the assumption: if the toolbar has fewer than five items, the indexer throws. On Mono the built-in toolbar has four, so customization fails outright and none of our buttons get added.

I prefer a count guard over a try/catch, because the index access is the only thing that can fail and the check states the assumption plainly. Guarding with Items.Count > 4 keeps the removal on platforms that have the fifth item and skips it otherwise. The buttons are still appended in both cases, and only the first ToolStrip is still touched. I'll update the comment to describe the Mono case. A test should build a toolstrip with four items and one with five, then check that no exception occurs, that the fifth item is gone only in the second case, and that the custom buttons end up appended in order.